The FBD editor code still refers to the supporting libraries under their old Jalmenex namespaces. Those libraries (Compiling, ExternalInterfaces, General, ProgrammableRelay and related ones) now live under the Owen namespace, so this file and its neighbours no longer match the assemblies they build against. All references need to point to the Owen namespaces, with no change in behaviour. Until then the project does not line up with its dependencies. The counter block's pin shape, retain flag and Count property should work exactly as they do today.

This file imports Jalmenex.Compiling, Jalmenex.ExternalInterfaces, Jalmenex.General and Jalmenex.ProgrammableRelay. It also spells out the namespace in full in three places. The first is the CreatePinShape call, which builds the OrangeRed count strip under the main primitive using Jalmenex.ProgrammableRelay.VariableType.Dint. The other two are the Jalmenex.General.ExternalProperty attributes on IsUseRetain and Count. The libraries now sit under Owen, so every one of these references has to move.

I rename the namespace prefix in the using directives and in each fully qualified name. I keep the fully qualified names rather than leaning on the using directives. They were probably written out in full to avoid a clash: VariableType and ExternalProperty may share a name with something in ProgramRelayFBD or Nevron. Shortening them now could change how names resolve, and that is not part of this job. The attribute strings "IsUseRetain" and "Value" stay as they are. They are probably what the external interface keys on when reading and writing properties, so changing them could break saved projects.

The same rename runs through the sibling counter blocks and the compiler base class. It also reaches the online-debugging code, where JalmenexSystemImages becomes OwenSystemImages and ElreVio.OnlineDebugOpenHost becomes AQteck.OnlineDebugOpenHost. Other files almost certainly need the same sweep, and I still need to search the whole solution for any remaining "Jalmenex" text. That includes string-based type names used in serialization, which a compiler would not flag. The main check is that the project builds cleanly. Beyond that, a test should confirm that a counter block still exposes IsUseRetain and Count under the same external property names. It should also confirm that a scheme saved before the rename still loads.